The max-HP passive skill (Passiveskill2) doesn't raise the player's whole health. Its percentage applies only to the bought health upgrades, not to the level-based base health. A 2% passive should raise total health by 2% (rounded), as the inventory stats show.

In the player's stat calculation, hp is Mathf.Round of three terms added together. The first is a base term built from basePlayer.baseH, vH and level raised to scaleH. The other two are the "healths" upgrade terms using baseGame[2].baseUp and valueUp. The multiplier (1 + Passiveskill2value / 100) sits after the last term. By operator precedence it multiplies only the valueUp quadratic term, so the passive barely changes anything. I'll wrap the three-term sum in parentheses so the multiplier scales all of it, and keep the Mathf.Round outside. The later step that adds rtValue.Heal and the percentage boosts stays the same and now works on the corrected figure.

A test should unlock Passiveskill2 and read the health shown in the inventory stats. It then reopens the skill panel, so Passiveskill2value becomes 2, reopens the inventory, and checks the new health equals Mathf.Round(old * 1.02). This depends on the skill value index fix in SkillObjControl, which stores value[level - 1], so that the stored value is actually 2.